Priority qualifier lookups for a C# context item only ever use the namespace-derived element name, passed in twice, so class-specific priority qualifiers are never found. Separately, cloning a context item leaves the copy sharing its method ambiguity collection with the original, so changes to one show up in the other. Both lead to wrong qualification decisions and need fixing.

In the constructor, `PriorityQualifierItems` is filled by calling `GetPriorityQualifierItems(this.CodeElementName, this.CodeElementName)`. The existing comment even says both arguments get `CodeElementName`, which comes from the namespace. The second argument is probably meant to be the class, so any qualifier registered for a specific class is never matched. I plan to pass `this.ClassName` as the second argument and rewrite the comment to match. I still need to check that `ClassName` is set before this line runs, because otherwise the lookup would get a null or stale value.

The clone method uses `MemberwiseClone` and then deep-copies the priority qualifiers, type priority qualifications and `NodesHavingContextType` through `CloneHelper.Clone`. `MethodAmbiguityItems` is missed, so it is copied only by reference. The comment says edits to the copy's lists and sets must leave the source unchanged, so I'll clone `MethodAmbiguityItems` the same way as the others. Tests should cover two things: a class-specific qualifier is returned for an item with that class name, and adding a method ambiguity item to a clone does not change the original's collection.